Search and go-to in the book viewer have stopped lining up with the content model in PedDocumentLib. Header search, bookmark search, go-to-page and go-to-chapter in document view still filter on old content-type names. The library now sorts these objects differently. Headings have their own type name, a bookmark is a property of an object and no longer a type of its own, original page numbers carry their own type, and chapter separators use a renamed type. Searching for headings and bookmarks and jumping to a page or chapter should find the right objects again.

Right now the search handler filters allObjects on ContentObject.ContentType.Header for heading searches. For bookmark searches it merges BookmarkObject-tagged blocks from innerDoc with content objects whose type is BookMark or Image. In document view, go-to-page looks for the first object with a matching PageNumber whose type is ContentType.Page. If that fails it shows the PageNotFound message and falls back to the last such object with a smaller page number. Go-to-chapter looks among ContentDocumentSeperation objects for type DocumentSeparation and a matching SeperationIndex. Each of these leans on enum members that no longer describe how PedDocumentLib classifies content.

The fix is to map each old test onto the current model. Header becomes ContentType.Heading, Page becomes ContentType.OriginalPageNumber, and DocumentSeparation becomes ContentType.ChapterBrake, with the enum spelling as given. For bookmarks the BookMark type check could be swapped for some other enum member, but the model now records a bookmark as a BookmarkID on any object. So I test BookmarkID != 0, which catches bookmarked paragraphs and headings of any type. Image stays in that filter as it was. Keeping the OfType<ContentDocumentSeperation>() filter together with the type check is redundant but harmless, and it guards against a separation object used for something other than chapters.

Edge cases. An object whose BookmarkID is set and whose type is Image matches both halves of the condition. It still appears once, because each object passes the Where once, and the Union with blcQ only removes duplicate pairs. In the page fallback, LastOrDefault over PageNumber < requested assumes objects come in document order, and that assumption does not change. If no OriginalPageNumber object exists at all, first stays null, as it does today. The picture-view branch is untouched.

Other code that still compares against the removed enum members probably needs the same treatment, so I need to look through the project. That includes the Extentions helpers, the TOC building and anything that creates bookmarks. Tests should pin down four things on a small document. A heading search returns only Heading objects containing the text. A bookmark search returns an object with a nonzero BookmarkID even when it is not an image, and returns it once. Going to an existing original page lands on that page's marker. A missing page falls back to the nearest lower one, and a chapter index selects the matching ChapterBrake separator.